When the project list is reloaded and the combo box loses its selection, the controller's current project gets set to nothing, even when that project is still in the refreshed list. The controller should keep its project after a reload and only drop it when the project is truly gone.

Right now, when projectsWereModified is true, controller.Project is set to ctl.SelectedItem cast to IAmDaldaraProject. A reload clears the combo's list, so SelectedItem is null at this point, and the controller loses a project that is probably still in the new list. The comment already says that null-after-reload is what happens, so the behaviour matches the code. It just isn't what we want.

I'll keep SelectedItem as the first choice. Only when it is null will I search ctl.Items for the IAmDaldaraProject whose UniqueID equals controller.ProjectUID. I match by ID and not by reference because a reload probably creates new objects. If nothing matches, FirstOrDefault gives null, so a project that is really gone still clears. The code needs System.Linq for OfType and FirstOrDefault, and I still need to check that the file imports it. Tests should cover three cases: a reload that keeps the project (same ID, new object), a reload without it, and an explicit user selection, which should still win.